When a task step fails, the message box shows the error but drops the SMART tip and the help link that came with the step. The user gets no hint about what to check and no way to open the related help topic. The box should show both.

Today the MessageCommand constructor accepts caption and priority but ignores them, and its summary comment says so. The box sets the title, the message, the line count, the timed-capture flag and the runtime-capture flag, then builds its controls. When an error step reaches this box with a tip as the caption and a help index as the priority, both are lost. So the tips panel stays hidden and the More Info link has nothing to point at. The form probably already has _SMARTTips and _helpIndex fields that drive pnltips, rtbsmarttip and lblHelp. That needs a look.

The plan is to store caption in _SMARTTips and priority in _helpIndex before InitializeComponent, so the setup code can read them. Cancel and skip still go unused, and the doc comment should say that. A test should push a failed-step dialog through SetCaption and SetPriority. It should then check that the tips panel is visible, that it holds the tip text and that the help link shows.